In the database form, switching away from the reports view and back shows an empty report list. Reports only load once at startup. The list should be populated whenever the reports view is shown, so users see their reports without reopening the form.

Right now the constructor sets rbReports.Checked to true. That fires RbReports_CheckedChanged, which builds a new EventReportControl, docks it in pnlContent and sets it as currentExporter. The constructor then calls eventReportControl.LoadReports on the next line. So loading happens only in the constructor. The handler probably rebuilds the control each time the reports option becomes checked, and any later rebuild leaves a control that was never loaded. The constructor also quietly depends on the event firing first, which its own comment warns about.

I'll move the LoadReports call into the handler, right after the control is added to pnlContent. Every newly created report control then loads itself, and the constructor no longer relies on event ordering. I'll update its comment to match. One thing to check is whether the constructor could still reach eventReportControl before the handler runs. A test should switch to another view and back to reports, then confirm the list is populated, and confirm it is loaded exactly once on first open.